The same steps that make the current image the reference image are copied into several inspection-loading paths. They dispose the old reference, detach it from both panels, clone the frame pixels and reload the bitmap. One shared, consistent behaviour is wanted so future fixes cannot drift between copies.

In this file, after LoadSVSInspectionFromStream, the code disposes _refImage if it is set. It then clears ReferenceImage on runPanel2 and diagnosticPanel, clones _imageFrame.FramePixel into _refImageFrame, writes that frame to _curRefImageName and reloads it through LoadBitmap. Last it sets _firstImg. Two other load paths carry near-identical copies of these steps, with slightly different local names and casts. Any fix to the ordering, such as detaching before dispose so no panel holds a disposed image, would have to be made in every place.

I'm pulling the steps into a private helper, SetReferenceImageFromCurrent, and calling it here in place of the inline copy. The other load paths get the same treatment, and they also fold their sensor-sync and step setup into a second helper. In this spot only the reference-image block changes; SynchronizeForm1WithInspection still runs right after it. A test should check that after loading, both panels no longer hold the old image and that _refImageFrame has its own pixel copy. It should also check that _firstImg is true once the helper has run, which still needs a look in the helper body.